Running with --DebugSettings=true should explain where each setting comes from. It should show the raw command-line arguments, the parsed command-line options, what each configuration source sets, and the merged effective settings. Without that, finding out why a setting has its value means guessing.

SettingsDebugInfo is the object the source-generated context serializes, indented, as the dump, but it has no way to hold these details. I am adding CmdLineArgs, CmdLineOptions, Sources and Result, in that order. The order matters because it is the order of the JSON. Each source gets its own object with a description and the ServerOptionsSource, RelayOptionsSource and DesktopOptionsSource types. Each section is left null where a source has nothing, so the dump shows only what that source actually contributes. Result uses the full ServerOptions, RelayOptions and DesktopOptions types, because it has to show effective values, defaults included.

The source-generated serialization context must cover the new types. Its Default instance has to keep writing indented JSON. A test should pin that, along with the top-level property names and order and the property order inside the nested option sections.